The new-game screen and the medbay's hiring screen can only be driven by calling their methods directly. In a test, "send Menu_NewGame setClass 1" and "send Menu_NewGame BTN_CreateCharacter" do the work. Nothing a player actually clicks is wired. There are no class buttons to press, the gender toggles and name field do nothing, the create button does not begin the backstory, and the origin cards cannot be selected. These screens should respond to clicks, toggles and the end of editing the same way the scene wires them, so that tests exercise what a player does.

Today the recruit content builds bare GameObjects named "classButton_" plus the class name and adds them to characterButtons with no Button and no listener. Its only wiring is recruitButton's onClick going to RecruitNewTeamMember. The new-game screen shares the Menu_Recruit controls, but as far as I can tell it gets no wiring of its own, so its create button, proceed button and origin cards are dead. That is why the tests fall back on sending method calls by name.

I'll put a Recruit helper in Wiring that both screens share, taking the main button's action as a parameter. The medbay passes RecruitNewTeamMember and the new-game screen passes BTN_CreateCharacter. Each class button is created through Click and given a persistent int listener on setClass with its index in playerClasses, so the order of the list decides the index. The male and female toggles go into one ToggleGroup so only one is on at a time, and a pointer click calls BUTTON_GenderPref with "Male" or "Female". The name field's onEndEdit calls EnteredCustomName and ignores the text argument. For NewGame, createButton goes to BTN_Proceed. Each ClassOrigin card gets a Button whose persistent listener passes the card itself to BTN_ClassOriginSelected. I'm adding the Button to the card because the card probably has none. RecruitContent then drops its hand-built buttons and calls Wiring.Recruit.

The tests should click instead of sending calls. They click nameInputPanel, type, press Return, click femaleToggle and classButton_Hacker, and run the backstory through recruitButton, the classOrigin cards and createButton. The empty-name test still has to show ": Invalid Name" when the name is committed by Return and the recruit button is clicked.